The pixel offset calculation in the bitmap editor's get and set pixel helpers casts an expression that is already an int to int. The cast is noise that suggests a conversion is happening when none is. It should be tidied with no change in behaviour.

Both helpers compute the start byte as y times bitmapData.Stride plus x times pixelSize, then wrap the result in an (int) cast. x, y and pixelSize are int parameters, and BitmapData.Stride is an int, so the arithmetic already produces an int. The cast converts nothing. It only makes a reader wonder whether some wider type is being narrowed. Removing it from both places keeps the two helpers matching.

The cast changes nothing in practice. It also has no effect on overflow, because int-to-int is a no-op in both checked and unchecked contexts. The bounds check that follows, start less than zero or greater than colorTable.Length minus pixelSize, stays exactly as it is. Existing tests for reading and writing pixels should still pass. A useful one pins the offset from the comment: with a stride of 128 and 4-byte pixels, (5, 2) starts at byte 276. Another checks that out-of-range coordinates still return false.